In the job's field time page, opening the "Add Time" window when its lists fail to load from the server leaves the busy indicator showing. The page then looks permanently stuck. When the load fails, the busy indicator should be taken away.

Opening "Add Time" starts a long operation through ILongOperationService and then loads the window's lists, including job assignments. The stop call probably runs only on the success path. So when a request fails and an ApplicationException goes up to the renderer, StopLongOperation never fires and the indicator stays. The fix I want is to pair start and stop so the stop always runs, in a finally around the load. Catching and hiding the error would be wrong, because the failure should still reach the renderer the way it does in the browser. Other loads in the window may share the same pattern, and that needs a look.

To test it, I use the shared Refused set in PageTest to make "/GetJobAssignments" return 500. I track busy from the StartLongOperation and StopLongOperation events. Then I assert that clicking "Add Time" throws ApplicationException and that busy ends up false.